When the form opens, the vehicle maker and model combos are filled before the vehicle kinds (categories) are loaded. Binding the makers already fires the maker combo's handling, which looks at the selected vehicle kind, and at that moment there is none to read. The maker and model lists are also bound straight from the helper queries. The form should open reliably: maker "Other" selected, its models listed with the last one picked, the kind-dependent logic seeing real data, and nothing the user typed overwritten.

During load, the form runs several table adapter fills and then binds mENU_VOZIDLA_ZNACKABindingSource to HelperZnackaModel.GetZnacky. It sets cmbVyrobceVozidlaHAV to index 0 ("Other"), binds the models for that maker, selects the last model and calls UpdateParamModelVozidla(false, true). Only after all that does it fill MENU_VOZIDLA_SKUPINY. Binding the makers raises the maker combo's handler, and that handler reads the selected vehicle kind, so it runs while the kinds table is still empty. The fix is to fill MENU_VOZIDLA_SKUPINY before the maker binding. The other category fills (TRA, NAK, BUS) don't need to move. Reordering seems better than adding yet another loading guard in the handler, because the handler's reading of the kind is correct once the data exists.

I also want to bind materialized lists instead of whatever GetZnacky and GetModely return. Those results are probably lazily evaluated and tied to the reference connection. A BindingSource or combo may enumerate them more than once, or after the connection state changes, so I'll call ToList() on both. The maker handler that rebinds models when FormIsLoading is false needs the same ToList(), so both paths behave alike.

A test should load the form against a reference database and check that no exception is raised. It should confirm the kinds table is filled by the time the maker handler runs. It should also check that the maker is "Other", that the model list holds that maker's models with the last one selected, and that any model text the user already typed stays as it was.